In the Com.Talvavel.Barcodebase binding, the Write* methods (WriteCodabar, WriteCode128, WriteDataMatrix, WriteDecodersSettings and the others) choose between virtual and non-virtual Java dispatch the wrong way round. A C# subclass that overrides one of these methods and calls the base implementation gets into endless recursion instead of reaching the Java code. A plain instance of the bound type also skips any Java-side override. These methods should work normally when subclassed from C#, return the service's integer result unchanged, and have comments that describe the actual dispatch rule.

Every Write* wrapper here follows the same pattern. It caches a method ID from class_ref, declares an int __ret, and then branches on GetType () compared with ThresholdType. The check is written as "not equal". So when the runtime type is some managed subclass, the code calls JNIEnv.CallIntMethod, which is a virtual call. When the runtime type is exactly ThresholdType, it calls JNIEnv.CallNonvirtualIntMethod on ThresholdClass. The comments above the branch describe this same inverted rule, so the comments and the code agree with each other, but both are wrong.

The virtual branch is the problem for subclasses. A C# subclass that overrides, for example, WriteCodabar has its Java peer's method routed back to the managed override through the registered handler. If the override calls base.WriteCodabar, the base wrapper sees a type different from ThresholdType and does a virtual call. Java dispatches to the peer's override, which comes straight back into the managed override, and the cycle repeats until the stack gives out. For the exact bound type the damage is smaller but still real. The non-virtual call pins execution to ThresholdClass's implementation, so an object that is really an instance of a Java subclass never reaches that subclass's override.

The fix is to flip the comparison to "equal" in each method. The exact type then makes the virtual call with the cached ID. Anything else makes the non-virtual call against ThresholdClass, which lands on the Java base implementation and stops the loop. I also want the comments rewritten to state this rule: non-virtual for types other than the exact ThresholdType, virtual for the exact type. The Codabar comment about the non-virtual path should then say it applies to types other than the exact ThresholdType.

I considered other shapes that the code itself suggests. Always calling non-virtually would fix recursion but lose Java overrides on wrapped Java subclasses. Always calling virtually is what causes the loop. A managed reentrancy guard would add state and still be wrong for the exact-type case. Swapping the operator keeps the structure identical across all ten methods and matches what the branches were clearly meant to do.

One thing I'm leaving alone is the non-virtual branch looking up its method ID with JNIEnv.GetMethodID on every call instead of caching it. That costs a lookup per subclass call, but it is independent of the dispatch bug. The result handling also stays the same: __ret is passed back with no translation, as the comment on it already says. The ten methods I'm changing are WriteChinese2Of5, WriteCodabar, WriteCode11, WriteCode128, WriteCode39, WriteCode93, WriteComposite, WriteDataMatrix, WriteDecodersSettings and WriteDutchPostal. The rest of the class probably uses the same pattern, so any remaining wrappers with the same "not equal" check still need a look so the rule is consistent.

A test should pin down two cases. First, a C# subclass that overrides a Write* method and calls base returns the Java implementation's integer without recursing. Second, a direct instance of the bound type returns the same value through the virtual path. Covering at least one method that takes a decoderparams type and one of the others, such as WriteDecodersSettings with its different parameter type, would show that the flipped condition holds across all of them.